Looking up channel functions by identity often returns nothing, even when a displayed row has exactly that identity, because the value is compared as a plain object. It should match by value, whether the caller passes a string or a number. The DAL also drags in communication-library namespaces it does not use.

Right now GetData() loads ChannelFunction rows from DeviceListDataBase.db, keeps those with a non-null Identity and IsDisplay true, and sorts by Index. GetData(object) filters that list with p.Identity == obj. Because obj is typed object, that is a reference comparison, not string equality. A key built at runtime, such as one taken from dialog parameters or concatenated, fails to match an equal string from the database, and a numeric key never matches. I will compare against Convert.ToString(obj) so that equal text matches and an int 3 matches "3". This follows what the sibling DALs do with config_key and theme_code. A null obj becomes an empty string and does not throw. Since null identities are already filtered out, it probably only matches a row whose identity is empty.

The sort key follows the model's lowercase index property, which probably matches the column naming now used across the themes DALs. That needs a check in the model. The using directives for AppHelper, HslCommunication, the Omron profinet namespace and Mconsole.Commom.Events go, since nothing here uses them. A test should pin down that a non-interned equal string and an integer key both find the right displayed row, that rows not displayed never match, and that the order is by index.